When I change settings in the Options dialog and press Save, the checkboxes apply to the running program, but the options file on disk still holds the old values. On the next start the program loads the settings from before my change, so Save appears to do nothing lasting. Save should write the options exactly as they stand after I press it, so the file and the running program agree. The existing test only presses Apply. It should press Save and check that reading the file back gives the new values.

In the options form, butSave_Click first calls Serializer.serializeOptions(Common.DEFAULT_OPTIONS) and only then calls butApply_Click. The apply step copies the checkbox values into the current options and closes the form. Because serialization runs first, the file holds the state from before the dialog's changes. The comment above it even describes that order. The fix is to call butApply_Click first and serialize afterwards. I'm keeping Apply as the single place that copies checkbox values. The alternative, copying the values inside Save before serializing, would duplicate that logic. Apply closing the form is probably harmless here, since serializing reads shared Common state and not the form's controls. That still needs a look if the serializer touches anything on the form.

The test moves from clicking butApply to clicking butSave, and it gets a new name to match. Saving now really writes a file, so the test points Common.DEFAULT_OPTIONS at a path inside Songs.Folder() to avoid touching a real options file. The serializer probably also writes the list view column widths and the last used node. Those would otherwise be unset in a test, so the test gives them the values the program has after saving at exit: an empty Hashtable and new int[] { 0 }. Which fields the serializer really needs is something I should confirm in it.

Beyond the existing checks on OPTIONS_CURRENT and the tree node text, the test has to pin down the file contents. It calls Deserializer.deserializeOptions on the same path and asserts that OPTIONS_LOADED has PLAY_SONG_AT_STARTUP true and SHOW_NUMBER_OF_SONGS_IN_PLAYLIST false. With the old order those asserts would read the pre-dialog values and fail. Afterwards the test resets both the current and loaded copies of these two flags to their starting values, so other tests are not affected by shared static state.